When a check run is cancelled by closing the window, or is replaced by a newer run, the killed engine's exit event can still fire later, especially on Windows. It then reports results or an error for a run nobody is waiting on. A stale exit should report nothing.

Today myProcessExited sleeps a second and then acts on runningProcess no matter which process raised the event. It closes the progress dialog, reads runningProcess.ExitCode, loads the HTML reports or builds an error message. If the run was killed when the window closed, or a newer run has replaced it, that late exit still drives the UI. When a newer run exists, the handler reads the newer process's exit code. My fix is to compare sender with runningProcess right after the sleep and return early if they differ. I also read ExitCode once into a local and use it in the success check, the icon choice and the error switch, so every decision uses the same value.

The existing test closes the form while the progress dialog is shown. I'll have it keep the Process from the dialog callback. After the wait and the assertion that _output_analysis.res is absent, it calls myProcessExited with that engine as sender to mimic Windows raising the exit late. The test should show that this late call reports nothing. Whether the killed run really counts as not current there probably depends on how the closing path clears or replaces runningProcess, so that still needs a look.